Every player action costs energy, but the 50-point charge is a bare literal copied into each purchase, sale, conference, contest and bank dialog. Tuning the cost means hunting down every copy and risks missing one. The cost should be defined once and shared everywhere.

In this scene file, buying a workplace and the other purchase path further down each take cash or set a purchased flag. Each then calls PlayerStateContainer.AddEnergy(-50) before broadcasting PLAYER_STATE_CHANGED. The same literal appears in the bank deposit and withdrawal dialogs, the conference and contest dialogs, the look editor, app and auction sales, and order cancel and sell. I am moving it to one shared constant, Constants.EnergyPerAction, in the net.branovia.developer namespace. A per-file constant would only hide the duplication.

This file already sits under net.branovia.developer.Scene, so it needs no new using. Files in the bare Dialogs namespace need a using net.branovia.developer directive. The order of calls stays the same, including the energy charge after UpdatePurchasedState. Comments that still say "50 energy" may drift if the value later changes, so they are worth a look. A test should check that each action lowers energy by exactly the constant, once per action. An auction sale should cost twice that, and an unchanged look should cost nothing.